The tap communication layer no longer builds against the updated device message definitions. The attached-component type names have changed, and the control unit's type is now called Steuereinheit. The control-unit firmware progress handler must again claim only control-unit updates, so that progress for those updates keeps being tracked.

In `TapControlUnitFirmwareUpdateProgressResponseHandler`, the handler claims a request only when its `TapSyncRequest` carries an `UpdateAttachedComponentFirmwareCommand` whose `AttachedComponentType` is `ControlUnit`. The updated definitions no longer have that member. The control-unit value is now `Steuereinheit`, and the sending side in `TapFirmwareupdateTransaktionHandler` is moving to the same name. Other names are changing too: reader becomes `OnlineLeser` and the touch or pin terminal becomes `PinTastatur`. Until every reference is updated, the code will not compile. I will point the pattern match at `Steuereinheit` and leave the rest of the condition alone. This handler must keep claiming only control-unit updates and keep leaving other component types to other handlers. A plain rename keeps that meaning. Adding aliases or casting numeric values would hide the mismatch and is not needed.

The renames in the other handlers and factories have to land together with this one, because the solution will not build until they all do. A test should build a sync request with `UpdateAttachedComponentFirmwareCommand` and type `Steuereinheit` and check that this handler claims it. It should also check that `OnlineLeser` and `PinTastatur` are not claimed, and that a request with a different command case is rejected. Whether the numeric enum values stayed the same under the new names is probably worth a quick look against the definitions, since the renames assume they did.